When the toolbar is released, it often snaps to the wrong step. Past the origin on the negative side it jumps to a positive target, and elsewhere it misses the step it is closest to. It should settle on the nearest step, on the same side it was dragged to.

The snap branch divides the toolbar's localPosition.x by stepSize, takes Mathf.Abs and truncates to an int, so the sign is lost. It then computes a "remainder" that is really just scrollStep*stepSize and adds one step whenever that is above half a step. So any result of one step or more is pushed out by an extra step, while anything under one step truncates to zero. With stepSize 1.25, x = 1.0 snaps to 0 rather than 1.25, and x = -2.0 gives step 1, then 2, which is a target of +2.5.

I'll replace all of that with Mathf.RoundToInt of the signed ratio, which gives the nearest step directly and keeps the direction. The existing clamp on valueX still keeps the target within bounds. One edge to keep in mind: RoundToInt sends exact half steps to the even integer. Tests should cover a negative position, a position just under one step, one just past a midpoint, and a value beyond the bounds being clamped.